In the sheet export code, some helpers and a struct have cryptic names: `dx`, `hf`, and `hd`. Readers cannot tell what the section-box handling or the log-batching code does without opening each helper. Give them descriptive names so the section-plane setup and the log-flushing calls read clearly. Behaviour must not change.

When a view has an active section box, the code builds a `dx` value holding the box transform's origin and the `svp.sections` list. It then calls `hf` six times, once per face, passing plus and minus BasisX, BasisY and BasisZ with the box Max or negated Min. Each `hf` call appends a `vim.SPlane5` whose normal is the negated basis and whose dist is the basis dotted with the origin plus the magnitude. Separately, `hd` writes a pending log string once, using `Log.Write` when it is non-null, and is called from the batching loop. The doc comments already describe these helpers, but the names hide their purpose.

I am renaming `dx` to `SectionBoxPlanes`, `hf` to `AddSectionPlane`, and `hd` to `FlushLogMessage`. I am also renaming the local `a` to `planes`. Every call site has to change along with the declarations: the six section-box calls and the `hd` calls in the batching loop. `hd` is internal, so other files in the assembly may call it too, and I still need to search for those. The plane math, the argument order and the signs stay untouched, so existing tests of the section planes and the batch logging should pass unchanged.